The test engine can only build the Launch and Login scenes. Anything that loads Main, Loading, Video or Teaching finds no setup for that scene, so the flow past login cannot be tested at all: the level map, the HUD, the win sequence, the loading screen, the video callbacks and the tutorial screen all go untested. Each of these scenes should be buildable in the engine, with the objects, components, buttons and Resources prefabs its scripts expect, so tests can walk from login through the map and the screens beyond it.

Right now the static constructor of Scenes registers only "Launch" and "Login" in EngineDriver.SceneSetup. Each entry is a factory that builds a scene's hierarchy from small helpers: Make for a named GameObject, Ui for a child carrying one component, and Btn for a button wired to a handler. Login already follows a pattern of building the root inactive, wiring its fields and then activating it. When the game asks for any other scene, the harness has nothing to build, so every test stops at login.

The fix is to add factories for "Main", "Loading", "Video" and "Teaching" in the same style, and register each one as a lambda like Login's. Main is the heavy one. Main sits on a "Main Camera" tagged MainCamera. It needs its lele mascot with a UnityArmatureComponent, and a ScrollView with a ScrollRect whose Viewport and Content RectTransforms hold "levels". A "Paths" iTweenPath with 40 nodes alternating between y -1 and 1 stands in for the level path, probably one node per level. The scene also needs "AudioEffect" and "AudioDub" audio sources and a "CanvasPopup". The CanvasMain HUD carries btnVip, imgUserVip, textUserId and textUserLesson, plus the setting, teaching, write and PanelUser buttons. The names matter, because the scripts probably find some of these objects by name or tag rather than through serialized fields.

I build the camera and the canvas inactive and turn them on only once every field is set. That way Main's and CanvasMain's Awake and Start see wired references rather than nulls, the same reasoning Login uses. A single helper could build everything active, but the lifecycle order would then read half-built state.

The map also loads prefabs from Resources: "Prefabs/main/LevelItem", "CompleteLevel", "ShowLevelAnim" and "Hint". I create these through EngineDriver.CreatePrefab with the child objects their scripts reference. LevelItem gets its button, title, image and three stars under "stars". Success gets the armature and sprite star objects, with an armature animationName of "1". ShowLevel's armature sits on the same object. Main can be entered more than once per engine, so the prefab step returns early if LevelItem already loads. Otherwise each visit would register duplicates. The check assumes the four prefabs are always created together, which holds because they are only ever made in that one place.

The smaller scenes are simpler. Loading gets its back button created inactive, because Loading decides when to show it. Video is just a VideoBehaviour on a "Video" object, because the phone player calls it back by name. Teaching gets three tutorial buttons and a return button. Wiring the buttons to the real handlers means that clicking them in a test runs production code.

Reaching Main probably also means progress gets saved in paths that never ran before. ProgressService now serializes GetList() instead of reading progressList directly, probably so that a save before the list was loaded still writes a sensible array. That needs a check alongside this change. Tests should pin down several things. Switching to each new scene yields its component with every referenced field non-null. Entering Main twice does not duplicate the prefabs. The map builds level items from the prefab. The HUD and Teaching buttons reach their handlers. The Video object can be found by name for the player's callbacks.